The wrapper that hands data to the device helper programs is unreliable in several ways. Strings turned into hex lose byte boundaries whenever a byte is below 0x10, so "\nA" comes out as "A41". A search result line with an empty unquoted field, such as a missing MAC address, is misread. When an OID query runs past its 10 s limit, the helper keeps running after its input file is deleted. Temp files and process handles leak on failure paths. Encoded text and parsed results should be exact, and failed or timed-out runs should leave nothing behind.

The hex encoder formats each byte with "{0:X}". That format does not pad, so a byte under 0x10 becomes a single digit. The existing comment already gives the example: 0x0A becomes "A" and 0x41 becomes "41". Whoever reads the string cannot tell where one byte ends and the next begins. The fix is "{0:X2}" in both branches, the UTF-8 one and the Encoding.Default one, so every byte is always two digits. The padding has to be applied to both, or the non-UTF-8 path keeps the same ambiguity. I'll replace the comment with a correct example, "\nA" becoming "0A41".

In the line parser, the unquoted branch looks for the next ',' or ';' starting at end + 1. For an empty field written as ",," or ",;" that start seems to step past the separator that should close the empty field. The search then probably finds a later separator and swallows the next field into this one, which shifts every column after it. Searching from end itself lets an empty field come back as "". Quoted fields take the other branch and stay as they are. Tests should feed a real result line with an unquoted empty MAC field. ReadSearchResult should then return exactly one device with the right NodeName and an empty MacAddress.

GetOidDataFromNetworkDevice waits 10 s. If the process has not exited by then, it deletes the input file and returns false, but it leaves the helper running. I'll kill the process in that case and dispose it, and dispose it on the normal path as well. I'll update the doc comment so it says the process is killed. When CreateCommandInputFile fails, the temp file from GetTempFileName is currently left behind, so it should be deleted before returning. The other runner, the one that polls HasExited, reads ExitCode and then returns. It needs to save the exit code first, dispose the process, and only then branch on the saved value, because ExitCode cannot be read after Dispose.

These leak fixes belong with matching cleanup in the forms. The search dialog should delete its temp file when a helper fails to start and dispose the SNMP search process once it finishes. The password-check form should kill a check that runs past 30 s, delete its file when no result list comes back, and mark every network device InternalError, not just the first. That form also disposes its check process when the form itself is disposed. Tests there should show that both a failing check and a hanging check end with the process exited and every network device in InternalError.